On this IRPF return screen, "Traspasar cálculos" fails when the return on screen is the unsaved, calculated one: deleting it throws NullReferenceException. Even when it runs, the save afterwards can store an earlier object, not the recalculated return on screen. Recalculating must work for unsaved returns and store what the user sees.

Today TraspasarCalculos always calls DeclaracionService.Delete(Modelo.Id) before loading GetModelo345Calculado. For a return that was never stored there is nothing to delete, and that is where the exception comes from. So I skip the delete when Modelo.IsNew. Putting the guard inside the service would also work, but the screen already knows whether its model is new. The second problem is that the Modelo setter only assigns the backing field. SaveDeclacionEstadoCD probably saves Declarado, which can still point at an earlier instance. I assign Declarado in the setter rather than only in TraspasarCalculos. Every new model passes through the setter, so the two can't drift apart. A null result is still ignored, which leaves both on the previous object.

The 190 and 296 screens get the same two fixes. Because each save now stores a new 296, the non-residents' certificate service has to take the latest stored one, by highest Id. It also has to skip workers with no record, which stops it printing 0/0 pages for residents. Tests should cover two things. Traspasar on an unsaved return must not throw. After a grid correction is stored and then recalculated, the certificate must show the calculated figures.